Downloads to the scales have several faults. Prices such as 4.35 arrive one unit short on CAS and JH TMx scales. A CAS direct message containing the Armenian ligature "և" loses its final letter. A CAS scale that accepts the connection but never answers makes the download hang instead of failing. ShtrixM downloads carry on through the whole list after a PLU write fails and can still report success. An unreadable PLU file breaks the file-watch handler. Prices must be exact, messages complete, and unreachable or silent scales must quickly report failure.

Both the CAS and the JH TMx paths turn the price into scale units with a plain cast, `(Int32)(price * Math.Pow(10, DecimalPoint))`, which truncates. With two decimals, 4.35 × 100 is not exactly 435 in floating point, so the cast can give 434. The fix is `Math.Round` before the cast. I'll move the existing CAS frame test and the JH TMx wire test from 4.5 to 4.35 and expect 435 and "000435", because 4.5 scales exactly and can't show the fault.

For the CAS direct message, `PLUCas` passes `DirectMessage.Length` to `ReCodeName` as the output length. The ligature "և" is one `char`, but it apparently encodes to two bytes, so the fixed length cuts off the last byte. I'll add one to the length for each "և" rather than change `ReCodeName` itself, because the name field shares that function and I don't want to change its behaviour. The test builds a `PLUCas` with direct message "աև" and checks the bytes just before the trailer. Since the frame ends with `Last`, the checksum and CR, the four bytes starting six from the end are the three message bytes followed by `Last`. I assert the exact sequence.

The CAS download sets `SendTimeout` and `WriteTimeout` but no receive timeout. A peer that accepts the connection and never replies blocks the read forever. Setting `client.ReceiveTimeout` to 5000 makes the read throw, and `Download` should then return false, which the test must confirm. The test opens a silent `TcpListener` on loopback port 20304 and runs the CAS download on a task. It accepts the client, and asserts that the task finishes within 15 seconds with a false result. That bound is well above the 5-second timeout. I stop the listener in a finally block so a failure doesn't leave the port held.

In ShtrixM, the loop ignores the result of `WritePLU`, so one failed write doesn't stop the rest of the list. I'll break when it returns null, so `flag` stays false, and the download probably reports failure from that. The refusal test gains a `ShtrixM("::1")` case alongside the CAS and JH TMx ones. Separately, the file-watch handler calls `GetPLUs` without a guard. I'll wrap it in a try/catch and return on failure, so an unreadable file simply skips that round.